The chat-pack market carousel can only be browsed by dragging. The screen needs working left and right arrows that step one pack at a time. They should stop at the first and last pack and ease the carousel to the chosen pack, just as releasing a drag does.

Separately, a pack that is already purchased still shows its price next to the coin or gem icon. Once a pack is owned, the price should be hidden, the same way the buy button is.

SnapScrollItems runs every frame. It first recomputes selectedChatIndex as the pack nearest the panel's current anchoredPosition.x, clamped to the item range. Then, when not dragging, it lerps the panel toward that index's slot. That works for drags. But if an arrow simply bumps selectedChatIndex, the next frame overwrites it with the nearest pack, which is still the old one, so the panel never moves. I need a flag, isMoving, that arrow moves set. While it is set, the nearest-pack recomputation is skipped and the lerp pulls toward the arrow's target. Once the lerped position is within 10 units of the target slot, I clear the flag, and normal nearest-pack selection resumes. By then the nearest pack is the target anyway, so nothing jumps.

I could clamp inside the view's move methods. But cChat already knows chatDataList.Count and checks selectedChatIndex > 0 and < Count - 1 before calling MoveToPreviousItem or MoveToNextItem. So the view methods stay unclamped, and a doc comment says callers must check the bounds. eChat forwards the arrow buttons to cChat. The isMoving update only happens inside the not-dragging branch. If a drag starts mid-move, the flag probably stays set until release, and then the carousel settles on the arrow's target. That is acceptable.

The price fix is one line: the price object's active state follows !chat.IsPurchased, mirroring buyButton. A test should pin down that a right arrow selects the next pack and Buy then charges for it. It should also show that extra right arrows past the last pack keep the last pack selected, and that purchases persist across a restart.